The printed fee list (報酬の一覧表, HOUSRN) has no test for its page totals. The page total must split the payment amount between individual and corporate payees, and the withholding tax must cover every row. Each item row (1号, 2号, …) must show the payee count, payment and tax for that item. If these figures drift, the statutory form prints wrong sums, so the behaviour needs a regression check.

The existing print tests build data with ReportPrintTests.NewData, fill rows, and check the joined draw output for pipe-separated fragments. I can follow that pattern for HOUSRN. I create two HOUSYU1 rows. The first is an individual with one 1号 line: 500,000 paid, 51,050 withheld. The second is a corporation, flagged through C104 = 1. It carries two 2号 lines in C111/C115/C117 and C121/C125/C127: 1,000,000 with 102,100 tax, and 300,000 with 30,630 tax. KJUKYU1 also needs two rows with C1 set from VIEWIDX. Sorting probably goes through HoteiUtility.GetSortHOUSYU, and I want a deterministic order, but that function still needs a look to confirm it keys on that column.

The test should pin several expected numbers. The individual page total is 500,000. The corporate total is 1,300,000. Both follow the individual/corporation split. The tax shown beside the individual total is 183,780, which is the tax from all three lines and not only the individual row. On the item rows, 1号 is one person with 500,000 and 51,050. 2号 is one payee with 1,300,000 and 132,730. That checks a payee with two lines under the same item is counted once while its amounts add up. I end the second fragment at "3号|" so the 2号 figures are anchored before the next item begins. Only the test changes. If it fails, the fault lies in PrintHOUSRN's totalling.